The email one-time-password sender creates a MailMessage and an SmtpClient for every code it sends and never disposes either one. Connections and other resources are left for the finalizer. Each send should release these objects as soon as it finishes, and delivery should behave exactly as it does now.

Right now SendOneTimePassword builds a MailMessage, adds userKey as the recipient, fills the subject and body from the resource format strings with FormatV, and calls Send on a new SmtpClient() that is never stored. Both types are IDisposable. The client can hold an SMTP connection, and the message owns its attachments and views. Nothing here ever disposes them, so cleanup waits on garbage collection and can pile up when logins are frequent. The same pattern shows up with HMACSHA1 and RNGCryptoServiceProvider, and those are getting the same treatment.

I'll wrap the message in a using block and nest the client's using inside it, so the client is disposed first and the message after it. If Send throws, both are still disposed and the exception still reaches the caller. A try/finally would work too, but using reads more simply. Recipient, subject, body and the configuration-driven client settings all stay the same. A test should check that a send still delivers the same subject and body, for example through a pickup-directory configuration.